The graph document reader still calls the old child-iteration combinator name, XmlParser.Iterate. The rest of the parsing code uses XmlParser.Contents for "read all child elements of this element". The nodes, relations and top-level section readers should use the same name, so the code is consistent and compiles against the renamed API.

The reader builds nodesReader and relationsReader as XmlParser.Element wrappers whose bodies walk every child with XmlParser.Iterate. The outer parser also walks the sections with Iterate, over nodesReader +++ relationsReader, before binding to ReferenceResolver. The parser API has probably been renamed so that Contents is the child-iteration combinator. The Box, Point, PageSize and Brush readers elsewhere already move from Children to Contents, and the A overloads in the orientation, page-format and "z" readers become Element, Map and Delay. Iterate is the only remaining spelling here, so I swap it for Contents in all three places. Nothing else about the parser changes.

The behaviour must stay as it is. In particular, ReferenceResolver runs only after every section is read, so a relation can still point at a node from a later nodes section. A test should read a document where relations come before nodes and check that they resolve. It should also check that dangling relations are still collected. Any other callers of Iterate still need a look.